The font table classes that parse OpenType data use opaque identifiers such as c_Z5, c_W1, c_A2 and c_B5/c_C5. That makes them very hard to read or review. In a table reader like the horizontal header one, you cannot see whether a call reads a signed or an unsigned 16-bit value or a fixed-point number, or which table tag is returned. I want the base types, reader and writer methods and tag constants across the font parsing layer to have descriptive names. Parsing and the compact serialized form must behave exactly as they do now.

HorizontalHeaderTable derives from c_Z5, takes a c_W1 font, and returns c_X2.c_PFA as its tag. ReadData first calls c_W2 for the version field. It then reads ascender, descender and line gap with c_B5, skips one value with c_C5, and skips a run of further c_B5 values. It ends by reading NumberOfHMetrics with c_C5. WriteData writes three values with c_X3 and one with c_V3, and ReadCompactForm reads them back with three c_B5 calls and one c_C5. Only the types of the properties, short and ushort, hint at which call does what. The real cause of the maintenance pain is the naming, not the logic.

I'll give these names meaning throughout: FontTableBase, FontFileBase, FontFileReader with ReadFixedValue, ReadSignedShort and ReadUnsignedShort, OpenTypeTags.HheaTag, and WriteInt16Value and WriteUInt16Value on the writer. One option the code suggests is to add friendly wrapper methods beside the old ones, or to alias only this class. I reject that because the same font type and reader are shared by FontHeaderTable, GsubTable, SubstitutionRule and other table elements, and the same base type by FontHeaderTable and GsubTable. A partial rename would leave two vocabularies in use for the same operations. So the rename is mechanical and spans every subclass and caller. Other classes also need their opaque names replaced: the script list, the feature list, FindScript's and FindFeature's return types, and the OpenType font file class used for collections. The writer type itself, c_N3, keeps its name for now, and I only rename its methods. FontHeaderTable's c_OFA property also stays opaque in this pass and probably deserves a later look.

The main risk is changing the read sequence by accident. The number and order of the reader calls must stay exactly the same, with one renamed call for each old call, because every skipped read advances the position. One unsigned skip sits between the line gap and the signed run. Dropping or reordering any call would shift NumberOfHMetrics onto the wrong bytes. Mapping c_C5 to ReadUnsignedShort and c_B5 to ReadSignedShort has to be consistent across all files. Otherwise a signed field turns unsigned somewhere, and the damage shows only for negative values such as the descender.

The compact form is the other invariant. WriteData writes three Int16 values and one UInt16 value, and ReadCompactForm must read three signed shorts and one unsigned short in the same order. The renamed calls keep that pairing. Because ReadData, WriteData and ReadCompactForm are overrides, the base class's abstract signatures must be renamed together with the subclasses, or they will stop binding.

For tests, I'd parse a known font's hhea table and check HorizontalAscender, a negative HorizontalDescender, HorizontalLineGap and NumberOfHMetrics against expected values. I'd also do a WriteData then ReadCompactForm round trip and assert that all four values survive unchanged. A similar check on FontHeaderTable's EmUnits and on GSUB script lookup would show that the shared renames didn't change behavior elsewhere.